The translation class declares its own private imports straight from HTranslation.dll for both lookups: with and without a language. Native bindings should be declared once and shared, so that library loading and calling convention are defined in one place. Translation lookups must keep returning the same results.

Right now the class has two private extern methods, each with its own Cdecl DllImport of "HTranslation.dll": GetTranslation(section, id) and GetTranslationl(section, id, language). Other parts of the project are also moving off per-class extern declarations toward shared managed entry points. I want this class to follow the same pattern rather than keep its own copy of the binding. I'm keeping both private methods with their exact names and signatures and turning them into one-line forwards to the shared HTranslation binding. That way every call site in the class stays untouched. The language variant becomes an overload of GetTranslation there instead of the odd "l" suffix.

Section is still allocated with StringToHGlobalAnsi here, and the finalizer still frees it. Who owns the returned IntPtr still needs a look on the shared side so nothing is freed twice. A test should check that both overloads return the same text as before for a known section and id, and that the language argument actually reaches the native lookup.